When the client's default UI type is itself AutoSupportUI, firing an event that asks for the Auto UI makes the support UI manager look itself up again and recurse without end. It should instead report "Default support UI of AutoSupportUI specified - but not loaded", and the event should still reach the server.

Today the manager's EventFired takes an event whose UiType is AutoSupportUI and swaps in DefaultSharedInstance.DefaultUiType. It then checks supportUis for that type. If the default is also Auto, the lookup finds the manager again, so it loops. I will treat a resolved type of Auto the same as a missing UI. That fires the existing WarningUnexpected configuration event, "Default support UI of … specified - but not loaded", and skips the dispatch. EventAssignedSupportId resolves Auto the same way, so it needs the same guard. A second resolution step or a recursion depth counter would add state for a setting that simply names no real UI.

In the test, I set the private defaultUiType field on DefaultSharedInstance to AutoSupportUI through reflection. Then I fire an Auto event and restore ConsoleSupportUI in a finally block, so later tests keep the normal default. The test waits for the "not loaded" warning text and also for the event's own text on the server.